On the team selection screen, stepping to the next or previous medal hangs the game when no other medal qualifies. A typical case is an unowned robot in the scouter while the owned robots fill the team: the "next/previous active medal" buttons then spin forever. Stepping should do nothing in that situation, and the screen should stay responsive. Medals should also stay clickable after a click that finds the team full, or finds the robot unowned. Today they can get stuck and ignore later clicks.

GoToNextMedal and GoToPreviousMedal start one slot away from the current medal's myDiscSlotIndex and walk the disc with wrap-around. They skip medals whose state is IN_TEAM_SELECTION and, when onlyActive is set, medals the player does not own. The loop only ends when it finds a qualifying medal. If every other medal is in the team or unowned, nothing qualifies and the loop never exits. That freezes the main thread, which explains the hang the comment already admits to.

The smallest fix is to also stop the walk when it arrives back at currentMedalInScouter.myDiscSlotIndex. One full lap then ends the search. After the loop, I only call GoToScouter if the index differs from the current one, so the medal already in the scouter is not sent there again. I could precompute whether any candidate exists, or count iterations against medalsDict.Count, but that duplicates the skip condition. Stopping at the starting index keeps one condition and one exit point.

One edge case: the loop can land on the current medal only after a full circle, because it begins one step away from it. On a disc with a single medal, the first candidate is the current medal itself, so the loop exits at once and nothing moves, which is right. The comment on the method needs rewording to say the search now stops at the current medal.

The same stuck feeling comes from Medal's click flags. When a click in the scouter finds all team slots taken, the medal keeps wasSimpleClicked set. The same happens when a double click in the disc finds the team full, which leaves doubleClicked set. Those paths should clear their flags, and an unowned medal should not take a free slot. A test should put an unowned medal in the scouter with a full team and check that both active-medal steps return within a few seconds. It should then check that repeated clicks and double clicks still work: once a slot opens, the owned medal moves into the team.